Many StandardContent source files import namespaces they no longer use. Examples are Plugs.Instances, Actions.Base and Careers.Enumerators in the career loot file. These stale imports clutter the headers, trigger unused-using warnings, and hide real dependencies between namespaces. They should be cleaned out without changing any behaviour.

The career loot action file in StandardContent.Actions.Loot.Career imports Constructor.PropertyNodes.Plugs.Instances, StandardContent.Actions.Base and StandardContent.Careers.Enumerators. As far as I can tell, nothing in the file uses any type from them. They are probably leftovers from earlier refactors. The same pattern runs across traits, buffs, statistics, test-condition collections and career files. Some of those files import six or seven interaction namespaces that have nothing to do with their contents. I want to drop only the dead directives rather than reorganise the imports, so the change stays purely cosmetic and easy to review.

The main risk is removing a namespace that an extension method or attribute resolves through, because that use is invisible at the call site. A static using, such as the one for SetStatisticExportScript, is also easy to miss. So for each removal I still need to check that the project builds cleanly. There is no behaviour to test. The real check is a successful compile with the unused-using warnings gone for these files.